The season-select dialog asks for each season's story layer with a town-builder content-type value, and it tags the free-quest row with QuestLayer.FREE. It should ask for the Main story layer and tag the free row with the story-layer constants the other past-quest screens use. Otherwise the dialog can look up the wrong layer or mislabel the free row.

Right now SeasonSelectGeneralDialog loops over past seasons. For each one it calls _town.PrevQuest.GetStoryLayerInfo(quest_season, (int)TownBuilder.ContentType.QUEST, false). That second argument is a story-type integer, and TownBuilder.ContentType.QUEST is an unrelated enum, so the call works only if the two integers happen to match. PastQuestGeneralDialog has the same call, and I'm switching it to TownInfoCreater.StoryType.Main. This dialog should do the same, so both screens ask for the Main-story layer in the same way.

The free-quest row passes (int)QuestLayer.FREE to SetQuestSeason in place of a season number. I'll change it to (int)TownInfoCreater.LayerType.Free and update the comment to match. The value has to stay clear of the 1..N season numbers. I should probably check that SeasonListItem and any handler that reads this value compare against LayerType.Free rather than QuestLayer.FREE. A test should pin down two things: each season row gets the Main layer info, and the free row's value is told apart from season numbers.